When the upgrade regenerates column templates, a template with no "{$$$}" marker only gets its page file written. The matching _List file is never produced. Creating a record through InsertRecord behaves differently and leaves an empty list file. The upgrade should match it and always produce both files, with an empty list file when there is no marker, so the generated output looks the same however it was created.

In the upgrade loop, the content of m_LabelConverter.Template is split at the first "{$$$}" with a limit of 2. words[0] always goes to ProjectName + fileName. words[1] is written to ProjectName + fileName2 only when the split returned more than one part. Without the marker, no list file is written at all. The comment there says this matches InsertRecord. The comment in the TemplateType == 2 writer path says the same: reading words[1] throws, the catch swallows the exception, and only the page file is written. So both comments describe only the page file being written.

The simplest fix is to always call WriterFile for fileName2 and pass words[1] when it exists, otherwise an empty string. I'll also correct both comments so they describe an empty list file instead of only the page file being written. A marker at the very end already gives an empty words[1]. Text after a second marker still stays in the list part. A test should check that a template without the marker produces both files with an empty list file, and that a template with a marker still splits its content correctly between the two files.